The tax debug row code in CalcEngine.EasyMoney imports ReferenceData as if it were a namespace, though it is a class. It also refers to AssetTypeCode and OwnerTypeEnum members under names that do not match the rest of the engine, such as Qualified, DeferredTax, EquityOther, Client and Spouse. Each asset type and owner should have one vocabulary across the calculation code: Taxable, TaxDeferred, Other, RetirementPlan, Individual1 and Individual2. Then the debug columns for per-type and per-person taxes build again and report the same categories the calculations use.

Right now this file fills the debug row's tax columns through GetAssetTaxForType. The columns are TAX_TAXABLE, TAX_EQUITY_OTHER, TAX_TAX_DEFERRED and the two per-individual retirement columns. The code brings in ReferenceData with a plain using directive, as if it were a namespace. Elsewhere the project spells the members of AssetTypeCode and OwnerTypeEnum nested in that class in several different ways. I see TaxAbleAssetType, TaxableAccount, NonTaxableAccount, Property, Qualified, DeferredTax, Client, Spouse and Unknown. One of the other call sites already refers to ReferenceData.AssetTypeCode.TaxableAccount, so ReferenceData is probably a class that contains these enums.

My plan is to switch the directive to using static DataModels.UtilityClasses.ReferenceData. That keeps the nested enum names usable without qualification, so I don't have to prefix every reference. Then I use one set of member names in every file that touches these enums. Here that means Other for equity/other, TaxDeferred, and RetirementPlan paired with Individual1 and Individual2. Matching the one file that already names Taxable seems better than inventing aliases or keeping duplicate enum members. Duplicates would let the drift continue. The same renaming has to happen in the pension and employment tax code, in the reinvestment allocations, in the withdrawal order, and in the balance debug columns. That includes the CalculatePensionTaxes default, which becomes Undefined.

Semantics need care. INDV1 has to map to Individual1 and INDV2 to Individual2, the same way Client and Spouse mapped before. EquityOther has to become Other and not some other category, or the debug columns will quietly report the wrong buckets. A test should build a year with assets of each type, including retirement plans owned by each individual, and check that every tax column holds only its own category and owner.